On Mono, closing this small text-entry dropdown with Enter or Esc breaks the next click in the app. Mono still treats that dropdown as the active menu until the next click, and by then it has already been disposed. The dropdown should close cleanly on Mono as well as on .NET.

Right now the dropdown's Closed handler runs in a fixed order. It reports the result once, guarded by feito. If the close reason is Keyboard it reports null, which means cancel; otherwise it reports caixa.Text. Then it calls BeginDispose(dd), which defers the disposal because we are still inside the dropdown's own Closed event. That works on .NET. Mono behaves differently: after a dropdown is closed by Enter or Esc, it keeps it as the active menu until the next click. When that click arrives, Mono touches a dropdown that has already been disposed.

The simplest fix is to check for Mono at runtime with Type.GetType("Mono.Runtime") and skip BeginDispose there, leaving the dropdown to the garbage collector. Deferring the disposal further is not an option, because no point is known at which Mono lets go of it. Result reporting stays exactly as it is. I'll add a comment explaining the check.

There is no good unit test for this, since it depends on Mono's menu handling. The thing to check by hand is that, on Mono, a click after closing with Enter or Esc still works.